The business layer does not compile against the current definitions of the types it maps and uses. Several references no longer match: the Welravia database property on the project object, the "initial" flag on the source object, and the SQL Server value of the database-type enumeration. The service-detection routine also reassigns its web service variable inside a block that owns it. The file should build against the types as they are now, with every mapping still carrying the same data, so the rest of the solution can build and run.

Today this file copies fields from project and source objects into result objects one property at a time, probes the two Minetra services in turn to find which one answers, and builds a CLS_DatabaseConnectionInfo from the connection info the active service returns. The logic is fine. What breaks the build is a handful of references whose names no longer match the types they point at.

The first mismatch is in the project mapping. The result's WelraviaDatabase is read from sProject.WelraviaDatabase, but the project type spells that property WelraviaDatabsase. The misspelling is awkward, but the right move here is to follow the type. Renaming the property on its owner would ripple into every other consumer and possibly into whatever serializes it, and that belongs in a separate, deliberate change. So I keep the result's WelraviaDatabase name and read from WelraviaDatabsase.

The second is in the other mapping. Result.Initial is filled from s.Initial, but the source object exposes that flag as HasNeverBeenUsed. I map HasNeverBeenUsed into Initial. I need to confirm the meaning carries over, meaning True on the source still means "initial" on the result and is not inverted. The name suggests they agree, but I still need to check the definition before relying on it.

The third is the database type in both Minetra branches. Each builds the connection info with eDatabaseType.SqlServer, and the enumeration names that member SQL. Both the Minetra_Com_Mx and Minetra_Mx branches need the same fix, and everything else in those initializers stays as it is: the decrypted server, user and password, and the program and section names. A new CLS_SQL helper only checks whether the SQL Server answering a connection runs on this computer, so I should still check that SQL is the member meant for SQL Server and not some other kind of database.

The service probe has a smaller problem. In each of the two attempts, when the greeting comes back empty, an Else branch sets WS to Nothing inside the Using block that created WS. That does nothing useful, because End Using disposes the object either way. Setting the controlled variable to Nothing probably also means End Using has no instance left to dispose, and the compiler may reject the assignment outright. So I drop the Else branch. A non-empty greeting still sets ActiveService and returns. An empty one falls through to the next attempt, the same path the assignment led to before, only now the object is always disposed.

I'm not touching the Chr-built program names, the comment about a Nothing reply causing the Info reads to throw, or the Catch blocks, so the error behavior stays the same. Other files are getting similar build fixes, such as stray braces around message lookups, but those are separate edits. For tests: the project mapping should carry the Welravia database value into Result.WelraviaDatabase; the second mapping should set Result.Initial to whatever HasNeverBeenUsed holds, for both True and False; both Minetra branches should produce connection info typed as SQL; and the probe should still report the first service that returns a non-empty greeting and fall through to the next when the greeting is empty.